Getting a compression descriptor from a node map fails. Calling the static `GetCompressionDescriptor` overload that takes an `INodeMap` passes the managed interface object straight to the native `CImageDecompressor_GetCompressionDescriptor_2` entry point. That entry point expects a native handle, so the call does not reach the right native object. Users who decompress images from a node map need this overload to return a correct descriptor.

At present the public `GetCompressionDescriptor(IntPtr, ref ulong, INodeMap)` forwards `nodeMap` unchanged to a `DllImport` that declares its third parameter as `INodeMap`. The marshaller then has to make something of a managed interface for a Cdecl export named `CImageDecompressor_GetCompressionDescriptor_2`. Given the other parameters, that export almost certainly wants a raw native pointer. The sibling import for the instance overload already uses `nint` for `self`, which fits that reading. So the managed interface ends up passed where a native handle belongs.

I am changing the extern to take `nint nodeMap`, and at the call site I pass the handle held by the wrapper. The code casts to `INodeMap.Wrapper` and reads `NativeObject`. I expect that wrapper to be how other native calls get node map handles, but that still needs a look. A custom marshaller would be the heavier alternative, and the rest of this file uses plain `nint`. One edge case remains: the `as` cast followed by `.NativeObject` throws NullReferenceException if `nodeMap` is null or is not a `Wrapper`. I will check whether callers can ever pass another implementation. A test should call the overload with a real node map and check that the returned size and descriptor are filled, and also check the result when `compressionDescriptor` is zero, which probably queries the size only.